The T-SQL pane tests set up and check their MariaDB database through their own private helper. That helper shells out to the `mariadb` command-line client and builds one command string out of the password and the SQL statements. It returns raw trimmed text, so the assertions compare strings like "3". The helper repeats setup that other test classes probably need too, and it is fragile. I want these tests to create their fresh database and read results back through the shared test support, and to assert on typed row data instead of client output.

Right now the constructor of TsqlTests calls a private Shared `Sql` function. It builds one big `-e "..."` argument for the `mariadb` client: DROP DATABASE IF EXISTS, CREATE, USE, CREATE TABLE t and the INSERT are all joined into one string. It then reads stdout and trims it. The comment explains why: the kit's MySql.Data 6.9.12 cannot connect to MariaDB 10.11. The drawbacks are real, though. Quoting depends on the statement having no double quotes. Failures come back as empty output, not as exceptions. And every assertion compares text, so the row count is checked as the string "3".

I'd rather lean on the shared `Maria` helper, which already exposes `User` and `Password`. I'll give it a call that recreates a database from a name plus a list of statements (`FreshDb`), and a call that runs a query against a named database and hands back a table (`Rows`). How those talk to the server, whether still through the client or through something else, is a question for that helper. Its CLI workaround rationale probably moves there with it. That lets me drop `Sql` here entirely. I keep the CREATE TABLE and the INSERT as separate statements and stop prefixing `Db & ".t"`, since `Rows` takes the database name.

Two assertions need care. The syntax-error test should confirm the table still has three rows, so I count `Rows.Count` from `SELECT * FROM t`. The later test checks that id 4 was inserted as "delta" by reading `Rows(0)(0)`. That indexing throws if the row is missing, which still fails the test, only less gracefully than a string mismatch. Other test classes that rolled their own setup should probably be checked and moved onto the same helper.